The generated store controllers carry long lists of using directives for namespaces they never touch, such as form designer, filters, data contracts and placeholders. This clutters the files, hides real dependencies and triggers unused-using warnings. The generated controllers should import only what they actually use.

This controller file imports FormHierarchyModel, TreeModel.Enumerator, ExtensibleFormBuilder, ExtensibleFormDesigner, Filters, HtmlHelpers, MvcBase.Models and the Store DataContracts namespace. Nothing in the class body appears to need them. The likely cause is that the code generator emits one broad template header for every controller. The store controllers now derive from a shared ZalvaRoControllerBase<T>, and that base holds the integration-test probe, so the namespaces each generated file really needs have shrunk. I'll drop the unused directives here and do the same in the sibling generated controllers. I'm keeping TreeModel, Controllers, Helpers, MvcBase and the two model namespaces, because those are probably still referenced.

The main risk is removing a using that an extension method or an attribute still depends on. That kind of dependency doesn't show up in an obvious reference. Before removing each one I need to check it, especially Filters and HtmlHelpers. If the files are regenerated, the generator template probably needs the same trimming, or the directives will come back. The check is simple: the whole solution builds with no new errors and with fewer unused-using warnings.